The custom search bank count is written as a bare 10 in several places: the array and loop that build the banks, the bank lookup bounds, and the grid that shows them. Related limits elsewhere are also literals. Each limit should be defined once, so the places that use it cannot drift apart.

Right now the constructor makes a CheckBoxItem array of 10. It loops 10 times, creating an ss_CustomBank for each slot with MyId set to i + 1. SearchBank accepts bankno only from 1 to 10 and returns BankList[bankno - 1]. Any other number gives null. The custom search grid is built with the same 10, written separately. Tone-out, scan banks, service lists, lockouts and IF exchange use their own literals too. Changing a limit means finding every copy, and missing one could leave the grid, the list and the lookup out of step. I'll replace the literals with named values from the shared DEFINE class.

For the lookup's upper bound I'm using a separate maximum-index value rather than the count. That value has to equal the count. If it were larger, SearchBank would index past the end of BankList, so I'll check the two agree. A test should confirm that the bank list length matches the count. It should also check that SearchBank returns banks for 1 and for the maximum index, and returns null for 0 and for one past the maximum.